In the achievement test code, the local holding the fixed achievement is named with a single letter, `a`. That makes the debug log and report call hard to read at a glance. Give it a descriptive name without changing what is built, logged or reported.

The method builds an `Achievement` for `AchievementName.Achievement01` with 20000 and null. It then logs its name and plist ID with the "======ACH" prefix and reports that ID at 100 percent through `AchievementManager.ReportAchievement`, with no statistics check. The one problem is readability. A single-letter local like `a` says nothing about what it holds, and it appears several times across the log string and the report call.

I'm renaming it to `achievement`. It's the obvious choice because it matches the type. A shorter name like `ach` would echo the log prefix but is still an abbreviation. The variable is local, so only its three uses in this method change and no other code is affected. The log text and report arguments stay identical. No new test is needed beyond confirming that it compiles and the same ID is still reported at 100.